When a signature box does not fit inside the current page's bounds, the code that picks the fallback page computes the same target page number twice, in the range check and again when assigning it. I want it computed once, with identical behaviour, so the two cannot drift apart.

When the box, 178 wide and signH tall with a 10-unit margin, falls outside pageNo, the code works out a target page as startAt plus pageTemp. It checks that sum against 1 and stp.Reader.NumberOfPages to set semPaginas. If the sum is out of range, pageTemp becomes 1 when firstPage is set and otherwise the last page. If it is in range, the same sum is computed again in an else branch and assigned. Repeating the expression means anyone who later changes how the target is derived has to change it in two places, and if they miss one, the check and the assigned page disagree.

I assign the sum to pageTemp first, test that value for semPaginas, and overwrite it with the fallback only when it is out of range. The else branch then goes away. The result matches the current code in every case, including sums below 1, sums beyond NumberOfPages, and sums exactly at 1 or NumberOfPages, which stay valid. GetPageSizeWithRotation and the left recalculation that follows are unchanged. A test should confirm that in-range, below-range and above-range offsets, with firstPage both true and false, still pick the same page.